The report model factories and several related places name the quantity-only cost estimate calculation mode differently: as Number, CostEstimate, QuantityModeOnly, Calculated or Quantities. Every one of these checks should compare against the same Quantity member. Then quantity-mode lines consistently get no number or production values in reports, and the code agrees with the enum it uses.

In this factory, a line built from an item gets Production and Number set to 1 whenever its CostEstimateCalulationMode is not Number, and null otherwise. The line-based path sets Production only in Production mode, and sets Number from lineDto.Number unless the mode is Number. The intent is clearly that the quantity-only mode blanks these columns. Other places that mean the same mode compare against other names: GroupResourcesReportModelFactory uses CostEstimate, the group resource view model QuantityModeOnly, the overhead view model Quantities, and the edition fallback in the provider Calculated. The new options defaults use Quantity. So I am pointing every one of these at CostEstimateCalculationMode.Quantity rather than adding aliases to the enum. Aliases would keep the ambiguity alive.

The change to this file is only the comparison target; the 1/null and lineDto values stay as they are. A test should pin down three cases. A Quantity-mode line gets null Number and Production. A Production-mode line keeps both values. Any other mode keeps Number but has null Production on the line path. I still need to search the rest of the project for the old member names.